In the CHART business class, two local variable names are misleading or cryptic. In FillCollection, the DataTable returned by FillDataTable is named `dataset`, which suggests a DataSet. In BindingDropdownlist, each dropdown entry is held in `_ite`, a truncated name with an underscore prefix that looks like a field. Rename both so the code reads clearly, with no change in behaviour.

FillCollection calls FillDataTable and stores the result in a local called `dataset`, although its type is System.Data.DataTable. It then iterates that table's Rows. Someone reading the loop could assume a DataSet and look for a Tables collection. I'll call it `dataTable`, which matches its type. In BindingDropdownlist, for every row whose CHART_ID differs from disableValue, the method builds a ListItemEx, sets Text, Value and Level, and adds it to listItems. It then recurses with that item's Value as the parent and Level + 1, passing dtChart down so the database is queried only once. The local `_ite` reads like a clipped word, and the underscore prefix usually marks a field, so I'll rename it `listItem`. That name fits alongside the `listItems` collection it goes into.

Both names are locals inside a single method, so nothing outside these methods depends on them. No public signature, SQL string or column key changes. I also need to update every use of each name, including the `_ite.Value` passed to the recursive call. A missed reference would be a compile error, not a silent behaviour change. No new test is needed, because output and recursion order stay the same. Existing tests of the dropdown binding and FillCollection should still pass unchanged.